The WarningDto copy constructor copies ListItems but leaves ListConflicts null on the copy, so the conflict list is lost and code that reads it can fail. A copy should carry its own independent list of conflicts, so that editing it never touches the source.

Right now the copy constructor gives the copy a fresh ListItems list and fills it from data.ListItems, which throws if the source list is null. It never assigns ListConflicts, so that property stays null on the copy, and the doc comment says as much. Any caller that copies a warning and then iterates or adds to ListConflicts either gets a null reference or silently drops the conflicts. I'll build a new List<CteConflict> from data.ListConflicts so that adding or removing entries on the copy does not change the source. The CteConflict objects themselves are still shared, since this copies the list and not the items.

For a null source ListConflicts I'll hand out an empty list rather than throwing. That differs from how ListItems behaves, but I'm leaving ListItems alone. I'll also update the summary comment to match. A test should check three things: the copy's conflicts have the same count and entries as the source, adding to the copy leaves the source unchanged, and a null source gives an empty, non-null list.